In Window_BackUI, the loop that sets up the looping hair-sway tweens names its per-element variable `lefthair`. That is misleading, because the loop covers every entry of `m_hairImage`, and entries from index 2 on rotate the other way. The name should describe any hair image so readers aren't confused.

The loop walks all of `m_hairImage`. For each element it builds a DOTween sequence. Indices below 2 rotate to -10 on z over 0.2 s, the rest rotate to +10, then every element rotates back to zero and the sequence loops with `SetLoops(-1)`. The local holding the current element is called `lefthair`, which only fits the first branch. The second branch, going the opposite direction, probably handles the right side. So the name misstates what the variable holds and invites someone to assume the loop only touches left-side images.

I'm renaming it to the neutral `hair` in all four places it is used. I'm not splitting the loop into separate left and right loops, even though the `i < 2` split hints at that, because this is purely a readability fix. Tween targets, angles, durations and loop count stay identical. Since the variable is local to the loop body, nothing outside needs updating. There is no behaviour to test beyond the code still compiling and the hair animation looking unchanged.